After a module state updater has been stopped once, starting it again does not update the module: the run never reports success and missing files stay missing. A stopped updater should be restartable and do a full update when started again.

Right now the synchronous start path takes the lock on the updater, sets m_isStarted, runs DoWork and clears m_isStarted, all while holding the lock. Nothing there resets m_stopIsInitiated. Once Stop has been called, that flag probably stays set. A later StartSynchronously then runs DoWork with a stale stop request, so the work probably stops early and Completed does not report success. The fix is to clear m_stopIsInitiated at start, under the same lock that sets m_isStarted. While I'm in there, I want DoWork to run outside the lock. Holding the lock for the whole job would probably block Stop, or anything else that locks, until the work ends. So I take the lock only to set m_isStarted and clear the flag, and take it again briefly to clear m_isStarted afterwards.

The test needs a fresh store and game and an updater over module.ini and new_troops.txt. It calls Start and then Stop, and waits until IsStarted is false so the first run has really finished. Then it subscribes to Completed, calls StartSynchronously, and asserts two things: that the result was successful and that new_troops.txt now exists in the module folder.